When unpacking an AH-series response fails, exception codes 0x8553 and 0x8220 should be tolerated, just as a 0xC255 function code is. Today any failed unpack that is not 0xC255 aborts as a communication failure, even with those two codes. The two identical checks in this file need fixing.

After AhPacketFactory.Unpack fails, the code bails out through CommunicationFailedOrCancelled unless the response is one it should let through. The inner test is ExceptCode != 0x8553 || ExceptCode != 0x8220. A single value can never equal both constants, so that disjunction is always true. The whole condition therefore reduces to FuncCode != 0xC255, and the two exception-code exemptions do nothing. Any failed unpack with another function code aborts, even when the exception code is 0x8553 or 0x8220.

The fix is to apply De Morgan correctly, making the inner test ExceptCode != 0x8553 && ExceptCode != 0x8220. Then the code aborts only when the function code is not 0xC255 and the exception code is neither tolerated value. The same copy-pasted condition appears in two places, so both need the same correction. Tests should cover a failed unpack with each tolerated exception code, which must not abort. They should also cover another exception code with a non-0xC255 function code, which must abort, and a FuncCode of 0xC255, which must not.